When CreateDumpFileTask cannot run because the previous task supplies no settings or no dump, it sets an error code and reports itself finished, yet its result does not read as an error. A task group then cannot see that it failed and carries on. The task's result should be Error so the group stops with that code.

In Start, CreateDumpFileTask has two early exits. One is for a null prevTaskData, which sets _Error to 9000. The other is for prevTaskData.IsDsAvailable() returning false, which sets _Error to 9010. Each then raises OnUpdate(TaskUpdateType.Finished). Neither path touches _Result, so the task probably reports whatever result it held before, likely not Error. Anything that reads the task's result, such as a TaskGroup deciding whether to stop, then treats a failed dump as a success. The error code alone does not help, since the group probably checks the result first. The smallest fix is to set _Result to TaskResult.Error on both paths, before OnUpdate fires. Listeners read the state when Finished arrives, so the order matters.

A test should put a CreateDumpFileTask with no previous task at the head of a group and check three things: the group finishes with TaskResult.Error, its ErrorCode is 9000, and the next task stays NotStarted. The happy path through Read then Create still needs to end Finished at 100 percent progress, and the written Intel HEX should read back byte-for-byte.